When a preference such as "bookmarks", "surveys" or "skippedsurveys" is missing or stored as an empty string, the derived lists (Bookmarks, AnsweredSurveys, SkippedSurveys) are not empty. Each holds one blank entry. The app then acts as if there is a bookmark or survey with an empty id, and counts and membership checks go wrong. An empty or absent preference should give an empty list, and stray separators should not produce blank items.

Each of these properties looks up a preference by key, falls back to string.Empty when the key is missing, and calls Split(';'). Splitting an empty string with the plain overload returns one element, an empty string, so a user with no answered surveys gets AnsweredSurveys containing a single "". The same happens with a trailing or doubled ';'. A value like "a;" gives "a" and "". The fix is to use the Split overload that takes StringSplitOptions.RemoveEmptyEntries. That handles the missing key, the empty value and stray separators all in one place. I prefer it to special-casing an empty string before splitting, which would still let "a;;b" produce a blank entry, and to filtering with Where afterwards, which is noisier. The Safe() and ToImmutableList() chain stays as it is. Whitespace-only entries are not trimmed, so " " would still survive. That seems fine given how the values are written.

Other code probably reads these lists or writes joined strings back, and those places need a look to make sure nothing depended on the blank entry. A test should pin down two things. First, starting from a server profile whose "surveys" preference is the empty string, AnsweredSurveys should be empty. Second, after answering a survey, the persisted list should be exactly one id, with no leading blank element. The survey job test can seed that profile instead of clearing surveys first.